The heap-allocated BSTArray implementation classes, including the TESCellReadyToApplyDecalsEvent event-sink array, cannot be used as BSTArrayHeapAllocator. Callers that want the raw buffer pointer, capacity and count of such an array need a uniform way to reach them for every heap array type, not case by case.

Each of these sealed implementation classes derives from MemoryObject and implements BSTArray<T, BSTArrayHeapAllocator>. The allocator appears only as a generic argument, so none of them is itself a BSTArrayHeapAllocator, and code cannot cast an array instance to reach the header. Some classes already define explicit members such as BSTArrayHeapAllocator.Data, and QueuedReg also has Capacity, reading from the layout the doc comments give: buffer pointer at 0x0, capacity at 0x8, count at 0x10. Without the interface in the base list, those members have nothing to bind to.

I'll add BSTArrayHeapAllocator to the base list of every heap-array implementation, this event-sink one included, instead of giving callers a separate helper. That way one cast works for all of them. Any class that doesn't yet implement the interface members will fail to compile, so I need to check each one. A test should cast an instance and confirm that Data, Capacity and the count read from offsets 0x0, 0x8 and 0x10.